When an extended filter targets a column that comes from the underlying data row, the chosen rule is ignored. A "not contains" filter keeps matching rows, and multi-word "contains" values hide rows they should show. Data-row columns should obey the selected rule, like other columns.

In ExtendedFilterControl's HideRow, when the node's ColumnId exists on the dataRow's table, the fallback hides the row only if the cell text fails a case-insensitive substring test on the whole node.Value. The rule on the node is never read. So NotContains behaves like Contains. A multi-word value such as "beeline mts" is treated as one literal string. Rather than grow a second rule switch in this branch, I'll return the result of the string overload HideRow(cellText, node). That overload probably already holds the per-rule logic, and it keeps both paths consistent. It is also probably where multi-word values are split, which I still need to confirm.

A test should build a DataTable with an "Operator" column holding "mts moscow" and call the static HideRow with an empty XPTable Row. NotContains "mts" must hide the row. Contains "beeline mts" must not hide it. Each of these fails under the current fallback.